Several local variables in the main form use cryptic or abbreviated names. Examples are `lfm` for the list of dialogs to close in `DlgAllClose`, `currentSltRow` for the row being remembered before a sort, and `setvalue` for the saved path used when rows are reselected. Anyone reading the code has to work out what each one holds. The main form should use descriptive local names that say what each variable contains, and behaviour must not change. This matches the naming cleanup going on in the other forms.

In `DlgAllClose` the code builds a list of every open form whose `Name` is not `nameof(MainForm)`. It then sets each one's `DialogResult` to Cancel and closes it. The forms are collected into a list first because closing them while walking `Application.OpenForms` would change that collection. In the sort path, the `FullPath` of each visible selected row is saved, the selection is cleared, and for each saved path the first visible row with a matching path is reselected. The logic is fine. The names `lfm`, `currentSltRow` and `setvalue` just hide what the variables hold. I'll call them `formsToClose`, `selectedRow` and `selectedPath`, which fits the descriptive names the other forms are being given (`downloadFolder`, `customViewNumber`, `mchMemo`).

This is a rename only. I won't touch the collect-then-close pattern, the reversal of `currentRows`, the `Visible` checks, or the `break` after the first match, even though some of them could be tidied. Mixing behaviour changes into a naming pass makes it harder to review. The loop variable `fm` stays as it is, because it is short-lived and clear enough next to `formsToClose`. Each new name must not clash with any other local in its method. The rest of the file probably still has abbreviated names worth checking, but I'll keep to these three.

Since behaviour doesn't change, a test only needs to confirm what already works. Opening a couple of dialogs and calling `DlgAllClose` should close all of them and leave the main form open. Selecting several visible rows, sorting, and checking that the same `FullPath` rows are selected afterwards should still hold. Beyond that, a clean compile covers the rename.